When the Chooser or the Help (About) window is closed, it stays in ApplicationEx's list of window message handlers. It keeps receiving messages and stays referenced for as long as the program runs, and every later open adds another stale entry. A closed form should leave that list. The program-run tests should check this after the Chooser has been used and after Help is opened and closed with Done. Those tests also tell pictures apart by hash code, which is not guaranteed unique. They need an identity that cannot collide.

Today the test driver identifies the shown picture by Picture.Image.GetHashCode(), and the wait for a new picture compares that hash with the previous one. An object's default hash code is not unique. Two different Image objects can share one, and then the wait takes a new picture for the old one and never returns. I plan to keep a list of the pictures seen, with null at index 0 so that 0 still means none. PictureId will add the current image if it is new and return its index. The wait will compare the current image against pictures[previousPicture] by reference. A counter or a weak table could also work, but indexes into a plain list keep the existing int-based signatures. The list holds strong references to each image, which is acceptable in a test driver.

The real problem is in the forms. Their Dispose never removes them from ApplicationEx, so whatever they registered with ApplicationEx is never removed. ApplicationEx needs a RemoveMessageHandler that locks messageHandlers and removes the form, just as adding does. Both forms' Dispose methods should call it before base.Dispose. Removing a handler that was never added is harmless with ArrayList.Remove, so disposing twice is fine.

To test it, I need to read how many handlers ApplicationEx holds, and there is no public way to do that. I'll read the private static messageHandlers field by reflection and take its Count directly, not through OnScreen. The read doesn't take the lock, but the count is only read after the windows have settled. I also need a helper that opens Help from the viewer's menu (item 4 of the second top-level menu), clicks Done on the About form's first menu item, and waits until Find(typeof(About)) returns null. Waiting matters because the close may complete after the click returns.

The test should assert zero handlers right after the camera is shown, which is after the Chooser has been used and closed. It should then open and close Help and assert zero again. This assumes the viewer itself never registers a handler, which still needs a look. If it does, the expected count changes.